RouterOS durations can contain milliseconds, as in «4m10s500ms» in a wifi registration's uptime. Today the duration parser reads the «m» of «ms» as minutes, so values like that come out minutes too long. It should read «ms» as milliseconds, so uptimes and similar durations from the router match what the router reports.

The parser walks the text one character at a time with a foreach. Digits build up in acumulado, and each unit letter (w, d, h, m, s) adds acumulado times its weight in seconds to segundos. For «ms», the 'm' takes the minutes branch and adds acumulado × 60. Whatever the 's' then does, the 500 in «500ms» has already been counted as 500 minutes. The fault is that 'm' is matched without looking at the next character. One character of lookahead fixes this, but a foreach has no index. So I switch to an index loop and add a guarded case before the plain 'm': when the next character is 's', add the number to a new milisegundos accumulator and skip that 's'.

The guarded case has to come before `case 'm'` so that it is tried first. The lookahead must check i + 1 < texto.Length so a trailing "m" still means minutes. Milliseconds stay in a separate long and are added with TimeSpan.FromMilliseconds at the return, not folded into the whole seconds in segundos. A test should pin down that «4m10s500ms» gives 4 minutes, 10.5 seconds, and that plain «9m» and «2h3m» stay unchanged.